Every time a selection changes in listBoxZS1, listBoxZS2 or listBoxZS3, the form clears part of its drawing area by allocating a new light-gray brush. That brush is never disposed, so each click leaks a GDI object. Over a long session this can add up and cause drawing failures. The clearing should look exactly the same as now, but repeated selections must no longer leave undisposed brushes behind.

At present the listBoxZS1 selection handler fills two rectangles and the listBoxZS2 and listBoxZS3 handlers fill one each, all through the Graphics field g. Every fill builds a fresh SolidBrush of Color.LightGray and drops it right away. SolidBrush wraps an unmanaged GDI+ handle, so each one sits until the finalizer happens to run. A user who clicks through the lists many times keeps piling up handles for no reason, because every brush is the same color.

I could wrap each brush in a using block. I could also keep a single brush field and dispose it with the form. The simpler route is the framework's shared Brushes.LightGray. It is cached, it is owned by the system, and it must not be disposed, which fits here because nothing in these handlers disposes the brush anyway. This gives the same color with no new field and no cleanup code. It is a one-expression swap at four call sites.

The rectangles themselves stay the same: the same coordinates built from xPosAblage, yPosAblage, xVersatz and WahlHöhe. So the painted result should be pixel-identical. Other spots in the file that still use new SolidBrush or new Pen probably need a look too. A test could select items in each list repeatedly and check that the number of GDI objects for the process stays flat. It should also check that the cleared strip is still light gray where it was before.